Part 024's reply envelope for a sales contract cannot reach the community side today. It cannot look up the contract detail of the procurement contract behind the envelope, and it cannot save the envelope's marketplace document onto that contract detail. The community tendering service needs to offer both operations so that flow can work.

The community tendering service contract currently ends with GetNegotiationRoundNoticeByNegotiationRequestUniqueIdentifier. It has no way to fetch a procurement contract's contract detail and no way to attach a marketplace reply envelope document to one. On the marketplace side, the reply envelope can find the procurement contract through a sales contract lookup. But nothing on the community side takes that identifier and turns it into a contract detail, or records the document against it. So I add two operations in the same style as the rest: a lookup by procurement contract unique identifier, and a save of the reply envelope item document. Each gets its own request and response message types.

The client proxy needs matching virtual methods that wrap the Before, OnError and After channel hooks. The lookup response may carry no contract detail. The save request's ContractDetailId and OriginalDocumentId are nullable, so callers must cope with a missing contract detail and with a document that was never copied. A test should check that both operations pass the request through the channel and call the hooks with the right names.